The UI test helpers stop working once the main window stays responsive during a device memory clear. The dialog driver can hand a step to a non-modal window, such as the main form or the progress window, instead of the dialog or message box the test is waiting for. The condition wait also gives up before a single 20-second status poll can finish. Tests need to keep driving only real dialogs and wait long enough for a clear to complete.

Right now Drive's timer takes the last visible form in Application.OpenForms on every tick that has a step queued and gives it the next queued step. That works only while every visible form other than the main window is a dialog. I am making btnClearMemory_Click async and replacing the blocking Thread.Sleep(20000) with await Task.Delay(20000). The click handler then returns while the clear is still running, and the progress window that was created earlier and shown after Yes stays open without being modal. A tick in that window would land a step on the wrong form. I plan to pick the newest form that is both Visible and Modal, and to let a tick pass without doing anything when there is none. The step stays queued and goes to the next dialog that opens. The message boxes the load paths now show in their catch blocks should count as modal, so tests can drive them too, though I still need to confirm that they show up in OpenForms.

WaitFor currently tries the condition at most 200 times with a 50 ms sleep each time, which is about 10 seconds of sleep. One poll of the clear loop takes 20 seconds. I am raising the limit to 600, about 30 seconds, so a test can wait through one poll. A test should check that a clear finishes under Drive with the steps reaching the intended dialogs, and that an error message box during a load can be dismissed.